The loop that streams production runs to the pipe accumulates each run's quantity in a variable called `top`. The name suggests a maximum or a leading value, not a sum, so readers misread it. The variable should be named for what it holds. Behaviour must not change.

In the send-data region, each outer pass sets `nextPeriod` to the start index and `lastPeriod` to `jSeq[i]`. The inner loop then sums `quantities[i++]` into `top` until `i` reaches `lastPeriod`, and writes that sum as the third column of the result row. The value is a total over one run, but `top` reads like a peak or a head-of-list value. The comment above the loop already has to explain that it is the run's total quantity.

I am renaming it to `total` in the declaration, the inner loop, and the `row[2]` assignment. I am also rewording the comment so it says `total` sums the run's quantity. That is all there is to it. It is a local variable, so nothing outside the method depends on the name, and the loop bounds and arithmetic stay exactly as they are. Existing tests, if there are any, should produce identical rows. No new test is needed beyond confirming the per-run sums are unchanged.